In the material-allocation substitute window, after paging to a different allocation row, saving writes the substitute changes back to the row the window was first opened on, not the row being displayed. Edits made on any paged-to row end up on the wrong allocation. Save should apply to the allocation the user is currently looking at.

Right now the window keeps two indices. When it opens, both CurrentId and a separate __currow field are set from source["Row"]. Paging changes only CurrentId, so __currow always holds the opening row. Save calls SetAllocateFromCompSub with __moAllocate.MoAllocateSubs and __currow, which means that once the user pages away, the substitutes being edited are written onto the original row. The comments on the field and on Save describe this as intended. From the user's side, though, it corrupts a different allocation.

The simplest fix is to drop __currow completely and have Save pass CurrentId, the same index the window already uses for __orderDetail.MoAllocates. I could instead update __currow on every page move, but that keeps a second copy of state that can drift again, and nothing else needs the opening row. Before removing the field I need to check the rest of the class and any subclasses for other uses of __currow, since it is protected. I'll also rewrite the comments in the opening handler and in Save so they no longer mention it. This assumes paging also reloads __moAllocate for the new CurrentId, and I still need to confirm that. A test should open on one row, page to another, edit its substitutes, save, and check that only the displayed row changes.